The shared UI test helpers (All, Find, Click) no longer compile once the project gains its own `Control` namespace under VelmeTro, because `Control` becomes ambiguous. The new main-window tests depend on these helpers, so they must keep working against WinForms controls.

Inside `namespace VelmeTro.Tests`, the helpers write the bare name `Control` in their parameters, generic constraints and foreach loops. That name used to resolve to `System.Windows.Forms.Control`. The UI code and the new tests now import `VelmeTro.Control`. Name lookup walks outward through the enclosing `VelmeTro` namespace, so it probably finds the namespace `VelmeTro.Control` before any using directive, and the compiler rejects a namespace used as a type. The main window and the new tests get around this with a `Ctl` alias. In this file I would rather write `System.Windows.Forms.Control` out in full at each use. It is only a handful of signatures, and the helpers then read the same whatever aliases a caller declares.

Behaviour does not change. All still walks depth first. Find still takes the first control with the given Name. Click still presses the first Button with the given Text. `Button` is not shadowed, so it can stay unqualified. The test to rely on is that the suite builds and that the existing and new tests, for example the login test that looks up `listCategories`, still find controls by name and click buttons by text.